When an MIR document is opened, its items are written to a temporary CSV file, and that file ends with a line break after the last item. This probably makes the viewer show an extra empty line at the end and report one line too many. The file should contain exactly the header line plus one line per item, with nothing after the last item.

Right now WriteTempCSVFile opens a StreamWriter on the temp file and calls WriteLine for the header and for each element item. WriteLine always appends a line ending, so the file ends with one after the last item. A reader that splits on line endings probably sees one more line than the document has items plus the header, and that line is empty. The column gathering and the per-item value building are fine as they are. Only the way the lines are joined and written needs to change.

I could keep the writer and write a separator before every line except the first. It is simpler to collect the header and the item lines in a list, join them with Environment.NewLine, and write the result once with File.WriteAllText after Path.GetTempFileName. I expect WriteLine's default separator and the default encoding to be the same as before, though I should confirm that. The document is already fully in memory as an XmlDocument, so holding the lines in memory adds little. Null slots in a row, for fields an item lacks, still come out empty through String.Join. A document with no items now produces just the header with no trailing break. I'll update the summary comment to say there is no line ending after the last line. A test should write an MIR document with items that have different fields, load the CSV, and check the exact line count and that the text ends with the last item's values.